The load scene defines only the loader and its daily CDN prefab, so the version-update, server-check, blocked-user and cracked-user notices the loader is meant to show do not exist there. Each should be present and hidden, and a normal first boot should show none of them.

Today the "LoadScene" description creates `_Loader` with `SimpleLoader` and sets only `SimpleLoader.dailyCDN`. The loader's `versionUpdatePanel`, `serverCheckPanel`, `blockUserPanel` and `crackUserPanel` are probably left unassigned. When the loader decides to show one of them, it would likely hit a null reference, or nothing would appear. I'll declare four `UIPanel` children under `_Loader` and point the loader's fields at them, using the same scene wiring as `dailyCDN`. I could instead have the loader build the panels in code, but that would split the scene setup across two places.

Each panel starts `[off]`. That way a clean boot shows nothing, and only the loader's own decision turns one on. I should still check that `SimpleLoader` never expects a panel to start active.

The tests should do more than check that the expected panel is active. They should check that exactly that panel is active and the other three stay hidden. For a first start, a short boot should still be in "LoadScene" with no panel shown, then move on to "Tutorial" with `startMode` set.